Several image and font helpers misbehave on ordinary input. Rebuilding the palette of an 8-bit indexed bitmap produces channel values above 255, which Color.FromArgb rejects. Normal JPEG files are rejected by StartsWithJpeg because it expects the SOS marker at a fixed early offset. Big-endian ("MM") TIFF files are not recognised. The CID-to-GID map ends up keyed by byte offset instead of CID, so glyph lookups in both directions are wrong. All four should handle valid input correctly: an inverted gray ramp from 255 down to 0, real JPEGs and both TIFF byte orders detected, and lookups keyed by CID.

These are four small, independent faults, and I am fixing them together. In RenderUpdatePalette, notionSteps is max + max / 2. With 256 entries that is 382, and by the doc comment entry 0 comes out as 382, which is outside the 0 to 255 that Color.FromArgb accepts. Setting notionSteps to max gives a plain inverted ramp: entry 0 is 255 and the last entry is 0. The doc comment also talks about the ramp wrapping around, so I am dropping that. The loop body that turns notional into a color still needs a look to confirm it stays in range for palettes shorter than 256.

StartsWithJpeg currently requires "\xFF\xDA" at exactly index 6 within the first 20 bytes. A real JPEG has APPn, DQT, SOF and DHT segments before SOS, so the marker is almost never there and valid files fail. Keeping the SOI check and accepting an SOS marker anywhere is the simplest test that still means "this is a JPEG". I am not trying to walk the segments. It does scan the whole buffer, which is acceptable here. I need to confirm that the two-argument Utilities.IndexOf overload exists and searches from the start.

In the TIFF check, mII selects the byte order. For "II" the magic number sits at bytes 2 and 3 as 42,0, and for "MM" as 0,42. The zero check already uses index 3 or 2 correctly. The value byte, however, reads data[1] in the big-endian case, which is the 'M' byte, so MM files never match. It should read index 3.

In the CID map loop, x is the byte offset i*2, and x is used as the key in c2g and as the value in g2c. That doubles every CID. Using i in both places fixes it. GIDs of 0 are still skipped.

Tests should check that every palette entry is between 0 and 255 with entry 0 at 255 and the last at 0. They should also check that a typical JFIF header with SOS later in the file is detected, that both little-endian and big-endian TIFF headers, including BigTIFF 43, are recognised, and that a small map maps CID 1 to the GID stored at bytes 2–3.